On the Diagnosis tab I can type a stepper valve position, but it is stored only as on or off. Nothing meaningful reaches the diagnostic frame. The typed decimal position has to be kept so the valve can be driven to the exact step I enter. For example, 345 should go out as 3 and 45.

Today StepperPosition on clsCPA_DebugInfo is a Boolean, documented as "like the other switches", with a Boolean backing field blnStepperPosition. Every value typed on the Diagnosis tab collapses to True or False. The diagnostic frame probably needs a real position split into two bytes, so the real position is lost before it gets there. I'm changing the property and field to String. That holds the decimal text exactly as typed, matching how InjectorPosition is already kept as a string. Another option is a numeric type, but the value enters as text and the frame does its own split. Storing the text avoids a second conversion here. I'm keeping the name blnStepperPosition, even though the prefix now misleads, so nothing else that uses the field has to change.

Callers that assign True or False to StepperPosition, probably the Diagnosis tab binding and Diagnostic_ValvePosition, still need a look. They must pass and parse text. Empty or non-numeric text is an edge case the frame builder has to handle. A test should set EnableValve and StepperPosition "345", call Diagnostic_ValvePosition, and assert the two ByRef bytes come back as 3 and 45.